The generated Xamarin.Android binding code wraps `this` in a redundant `(object)` cast every time it calls `GetType()`. It is harder to read and stands out in review. We want plain `GetType()` calls everywhere, with the same runtime behaviour.

Right now the PartId and Position getters compare `((object) this).GetType ()` with `ThresholdType`. On a match they make a virtual JNI call with the cached method ID. Otherwise they make a nonvirtual call on `ThresholdClass` with a freshly looked-up ID, so a managed subclass reaches the Java getter and doesn't recurse through its own override. The constructors use the same cast when comparing against `typeof (...)` and when passing the runtime type to `JNIEnv.StartCreateInstance`. The cast to object adds nothing, because `GetType` is non-virtual on `System.Object` and returns the runtime type either way. The only case where it would matter is if some class in the hierarchy hides `GetType` with a `new` member. That needs checking for these bound types before I drop the cast, and I expect there is none.

The fix is purely syntactic: use bare `GetType ()` in every getter and constructor that has the cast, including the related event classes, and leave the branch logic and comments alone. A test should check both cases. An exact instance takes the cached virtual path. A managed subclass constructs through its own Java type and calls the Java getter without recursing.